The duration formatter shows milliseconds without zero padding. A time of 5 seconds and 50 milliseconds comes out as "5.50s", which reads as five and a half seconds. The fractional part should always be three digits, so that value reads "5.050s".

Right now the formatter builds the seconds part by joining `seconds`, the current culture's `NumberDecimalSeparator`, and `milliseconds` as a plain integer. That only runs when `milliseconds > 0` and `hasMilliseconds` is set. Since the integer is printed as-is, 50 ms becomes ".50" and 5 ms becomes ".5". Both are really fractions of a second, so they get read as 500 ms. The comment even documents "5.50s" as the output, which is the misleading case itself.

I'll pad the millisecond value to three digits with the "000" format string. That keeps the culture-aware separator that is already used. I'm not rewriting this as a fractional seconds value formatted with decimals, because that would bring in rounding and change how the separator is picked. Values of 100 and up stay as they are; the comment needs updating too. Tests should pin 5 s + 50 ms to "5.050s", 5 s + 5 ms to "5.005s", and 5 s + 500 ms to "5.500s", under a culture with a known separator. When `milliseconds` is 0 the output should still be just "5s".